The test host's dialog answerer can dismiss any modal dialog with a fixed result, but it cannot get through a Save As or Open dialog. The export test needs this: it presses the pane's Export button, saves the document under a chosen path through the Save As dialog, and then reads the saved file back. Today the answerer only sets a result on the dialog, so no file name is chosen and no document is written where the test looks for it. The answerer should be able to complete a file dialog with a given file name, as a user would, while every other dialog is still answered as before.

Right now DialogAnswerer polls the open forms on a timer. For each modal, visible one it records the caption, plus the message text when the form has a msgbox_text field, and then sets DialogResult to the fixed answer. Under Mono a FileDialog shows as an ordinary modal form. Setting that form's DialogResult closes it without going through the FileDialog's own accept path, so the FileDialog probably never gets a FileName. The export code then either writes nothing or writes to a path the test doesn't know.

I'll give AnswerDialogs an optional fileName and store it on the answerer. Existing callers that pass only a result will behave exactly as they do now. For every dialog, I'll look up the form's private "owner" field. If a file name is set and that field holds a FileDialog, I'll reach into the FileDialog's private fileNameComboBox, set its text to the file name, and call PerformClick on its openSaveButton. That runs the dialog's own validation, FileName assignment and close, the same way a user would finish it. I could set FileName on the FileDialog directly, but that wouldn't close the form or run its accept logic, so clicking the button is more faithful.

This approach depends on Mono's private field names: owner, fileNameComboBox, openSaveButton. If the owner field is missing, the null-conditional returns Nothing and the form falls back to the plain answer. A missing combo box or button field would throw, though, and that's acceptable in a test harness. Every dialog, file dialogs included, still goes into Seen. Overwrite or confirmation prompts raised by the save are separate modal forms, and they get the normal answer on a later tick. The test for this is the export test itself: it exports to a fresh GUID-named .docx in the host folder, opens that file as a zip, and checks the body of word/document.xml.